The test projects have several near-duplicate helpers that answer the program's message boxes during a run. Each behaves slightly differently: one always closes with OK, one always with Yes, one takes answers in order, one is built into the setup driver. They should be consolidated into one shared helper, so every test answers boxes and keeps their texts the same way, and no box is left hanging under Xvfb.

This file defines a public MessageBoxAnswerer. On a 30 ms timer it scans Application.OpenForms for visible forms whose type name is "MessageBoxForm". It records the caption plus the msgbox_text field read by reflection, sets DialogResult to OK and calls Close. Nothing stops it from noting a box a second time if that box is still visible on the next tick. Other test classes carry their own variants: a private MessageBoxes with a queue of answers, a YesAnswerer, and the Clock logic inside SetupUi. The same idea now exists four times, each with different answer rules and different text formats. A project-wide MessageBoxes class replaces all of them. It answers Yes/No boxes from a queue, repeating the last answer once the queue runs out. Other boxes get OK. Each box is answered once through Answered, and the answer goes through BeginInvoke so a box shown from a worker thread is answered on its own thread.

Here I only delete MessageBoxAnswerer. Its users, such as IntegratorCaptureTests, switch to MessageBoxes and read Texts instead of Messages. Texts holds only the message text, not "caption: text", so any assertion that checks the caption needs a look. The Contains checks on "Datos guardados correctamente." still match. Tests that relied on YesAnswerer must pass DialogResult.Yes explicitly. The current tests should keep passing: saves report their confirmation message, and Yes/No prompts receive the queued answers in order.